The TIGmo pacing gate lets names through without counting them. When a name passes, or goes ahead of the pacing because its pullback lane turned within the last two minutes, nothing records that it took a slot, so several names can enter inside what should be one paced window. Every name let through should use up its pacing slot at that moment. The orphan-entry check also compares entry times against the local clock instead of market time, so on a machine outside the market's time zone positions can be judged orphaned too early or too late.

Today TimoMayEnter asks the pacer for a decision and returns true right away when decision.MayEnter holds. If the pacer says no, it falls back to the turn-proven check: a pending lane entry in _timoLanePending younger than two minutes sets turnProven and also returns true. Neither path tells the pacer that an entry happened, so the next call sees the same state and can let another name through. I will keep the pacer from Timo(strategy, now) in a local and make the two "yes" paths meet at one exit, where I set _timoEnteredAt = now and call pacer.Entered(now). Only the plain refusal sets _timoLastWhy and returns false. The turn-proven name has to count as well. It is allowed ahead of the pacing, not outside it, and the names after it should wait.

Taking the slot at the gate has a cost. Some entries that pass the gate become a watch rather than an order. The entry code will need to give the slot back with NotSent, using _timoEnteredAt, when that happens. Otherwise a watch burns pacing for nothing. That hand-back and the pacer's Entered/NotSent handling still need a look to confirm they pair up correctly.

In the orphan sweep, the age test uses DateTime.Now - p.EntryTime together with a guard p.EntryTime <= DateTime.Now. EntryTime is probably stamped in market time, like the entry backoff that is moving to GetNowInMarketTimeZone. If so, the two clocks disagree by the zone offset. On a machine behind market time, the guard fails and a fresh position is swept at once. I will take market time once before the loop and compare against it. That also lets me drop the guard, since a negative age is below OrphanEntrySeconds and is skipped anyway.

Tests should check three things. A granted entry, whether paced or turn-proven, makes an immediate second call be refused. A refusal leaves the pacer untouched. A just-opened position is not treated as orphaned when local time differs from market time.